Several public methods on the game-over screen have misspelled names: the score setter is spelled "Sucore", and the rewarded-ad callbacks say "Move" where "Movie" is meant. This makes the API confusing to find and read. Spell them correctly and keep all behaviour unchanged.

GameOverUI exposes SetSucore to fill in the ring, score and level text, and OkAction hands WatchMoveReward and MoveNG to game.unityAds.ShowAds as the result and failure callbacks. The names are typos. "Move" is clearly meant to be "Movie", since these handle a rewarded video ad. Because the methods are public, anyone searching for "score" or "movie" misses them. I rename them to SetScore, WatchMovieReward and MovieNG and leave the bodies untouched. I rename outright rather than adding correctly spelled wrappers, because that would leave two names for the same thing.

The callers have to change at the same time. GameCube calls uiCont.gameOverUI.SetSucore after computing curScore, so it must switch to SetScore. WatchMoveReward and MoveNG are public, so other scripts, or Unity event bindings wired up in the inspector by method name, may refer to them. Those still need a search, because a string-based binding would break without any compile error. For testing, it is enough to check that the project compiles and that a game over still shows the score and lets the player watch the ad.